The getAttr wrappers on the domain-model classes do not check for a pending native exception after the call, unlike their neighbours. A native failure there goes unreported and instead surfaces on some later, unrelated call. getAttr should report native errors straight away, as the other members do.

Right now Domainmodel_FunctionalBreakdown.getAttr picks the explicit or virtual native entry point through SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue with ownership false and returns it without looking at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment itself says this breaks the pattern its neighbours follow. A native error set during getAttr stays pending, so it is either thrown by the next call that does check or not at all. The caller then sees an exception at the wrong place, or receives a value built from a failed call.

The fix is to add the standard Pending/Retrieve throw after the wrapper is constructed and before it is returned, the same way the other members handle it. I also need to remove the now-false part of the comment and keep the note about ownership. The same omission appears in getAttr across many sibling wrapper classes, so I apply the same edit to each one.

A test should make native getAttr fail, for example with a bad attribute name if that raises. It should then assert that the managed exception is thrown from getAttr itself and that the next call starts clean.